The classic main menu's File, Edit and Scan items reach the bridge object through names that are cryptic or inconsistent, such as mnuE_Fi_Ok_Click, doPrv, Duplex and TwoUpMode. The same action also goes by different names depending on whether the classic menu or the modern toolbar calls it. The bridge's public handlers now use one clear, descriptive name for each action. The menu wiring needs to follow, so the project builds again and every menu item still does exactly what it did before. It matters because one name per action makes the wiring readable and keeps both UIs calling the same entry point.

Right now the wiring routines for the File, Edit and Scan menus connect most Click events to a method on theBridge with AddressOf. The names they use come from several naming schemes at once. Some have a do prefix (doPrint, doRescanPage, doSelectScanColor), some look like control event names (mnuE_Fi_Ok_Click), and some are terse enough to hide what the item does (doPrv, Duplex, TwoUpMode, GetCorrections). Items that run on this class, such as FileJoin, ChangeLSpaceSingle, the alignment items, the preset ImageFill colours, ShowZoneEditor and DoScanCancel, are wired with lambdas, and I am leaving those alone.

The need comes from the bridge's handler surface being brought to one consistent set of names. The modern toolbar wiring is moving to the same names. For example, the scanner setup items and the use-colour button will call SelectScanner, SetScannedImageSize, OptimizeScan and ToggleColorScan, while this menu currently calls doSourceSelection, doScannedPageSize, doScannerOptimization and checkScanColor for the same actions. AddressOf is resolved at compile time, so every reference that still uses an old name will stop the build. Once the references are updated, the classic menu and the toolbar call one method per action, which is what I want.

I am keeping AddressOf and not switching to lambdas. A lambda would read theBridge at click time, and the lambdas elsewhere in this class are there to call methods of this class. The comment in this file says the rule on theBridge applies from that point on: the field has to be set before wiring, because the delegate binds to the instance held at that moment. Switching to lambdas would quietly change that contract. It would also make these menus behave differently from the toolbar handlers, which use AddressOf too. So this is a rename in place, one for one, with the same binding behaviour.

The risk is mapping a menu item to the wrong method, because several new names are not obvious successors of the old ones. doPrv becomes PreviewCam, RemovePage becomes DeletePage, GetCorrections becomes EditCorrections, doEditingFieldText becomes FieldText, doPictureProperties becomes ShowPictureProps, and fileMyAccount becomes ShowAccount. I need to check each pairing against the bridge's method bodies, not just the names. StartScanrepeatedly has an unusual capital letter. VB is case-insensitive, so it still resolves, but the spelling is unclear and I may normalise it. Each target also has to stay compatible with the Click handler's delegate. VB's relaxed delegate conversion allows methods with no parameters, and the compiler will flag any mismatch. Several handlers keep their current names, including CreateAudioFile, changeUser, editCopy, editPaste and editSelectAll, so I leave them as they are.

Other call sites need attention as well. The ModernUI toolbar and menu wiring must be updated in the same pass, since they reference the same bridge methods. I also need to search the project for any remaining references to the old names, for example through reflection, string-based dispatch or keyboard shortcut tables, because those would not show up as compile errors.

A test should create the classic menu strip with a recording stub in place of theBridge, call PerformClick on each File, Edit and Scan item that goes to the bridge, and check that exactly the expected method was called once. It should give extra attention to the actions shared with the modern toolbar, so both UIs are confirmed to reach the same method. It is also worth checking that items still handled by this class, such as the preset image fills and the cancel items, do not reach the bridge at all.